Three problems in the circuit sizing. First, a circuit set to installation method "D" gets no capacity from the tables, so it never gets a section or a green status. Second, the Ip/Iz ratio bar is too optimistic because it ignores derating and the adopted breaker. Third, when the adopted breaker changes, the memory panel (grouping, capacity, verification, voltage drop) shows stale text. Users need all three to reflect the real sizing.

The Iz lookup handles A1 explicitly and sends "B1", "B2" and "C" to the shared B/C table branch. "D" is not in that array, so method D probably falls through to a zero or invalid capacity. That is why SecaoCalc and StatusCor come out wrong for it. The simplest fix is to add "D" to that array so it reads the same tables, rather than write a separate D branch. The new test expects 1.5 mm² to carry 22 A, which is the B1 value, so that matches. Whether D deserves its own table is still worth a look later.

RatioIpIz is currently CorrenteIb divided by izTabela. That ignores FCA and FCT, and it ignores the breaker the user adopted. I'll compute it as the adopted breaker over izReal, falling back to CorrenteIb when DisjuntorAdotado is zero, the same way disjApi already does. I'll keep the guard against a zero divisor, moving it from izTabela to izReal. The Mem* strings are set as plain assignments, so I'll raise OnPropertyChanged for MemAgrupamento, MemCapacidade, MemVerificacao and MemDu after setting them. MemDu's assignment is probably elsewhere in this routine, so I should confirm it is set before that notification fires. Tests should pin down that method D with a 10 A load gives 1.5 mm² and a "Verde" status. They should also check that setting DisjuntorAdotado to 16 shows "Ip: 16 A" and raises all four Mem notifications.